When I export several pages of a PDF to pictures through the converter dialog, the host gets back the file name I picked in the dialog, for example doc.png. That file never gets written, because each page is saved with its page number appended, as in doc_1.png. The caller should get the path of a picture that really exists, namely the first page's file, so that it can open or attach the result.

Right now OnBatch works out a name for each page. When there is exactly one page and an OutputFile is set, it uses baseName unchanged. In every other case it appends "_" and the page number, then combines that with the directory and the format extension. It never writes the chosen OutputFile back, so after a batch of several pages the property still holds the name the user typed, and no file has that name. The host reads OutputFile, so it receives a path that does not exist.

The fix is to record the path of the first picture that ConvertPage writes successfully. After the loop, when an outputFile was set, I assign that path to outputFile. With a single page the computed picture path should match what the user chose, so behaviour there probably stays the same, although it is worth checking how baseName and directory are derived from outputFile. When no OutputFile was set, I leave it empty, because callers may treat empty as "write next to the input." On any failure the method returns false before the assignment, so OutputFile stays unchanged. I considered returning a list of every file written, but that would change the host interface. The first page's file gives the caller something concrete without that. The doc comments on OutputFile and OnBatch need to describe the new meaning.

A test should drive the dialog with pages "1-2" and check two things: that the result equals doc_1.png in the output folder, and that the file exists.